Two networking problems need fixing. Creating or joining several sessions stacks up duplicate invite-accepted handlers, so one invitation is handled more than once. Joining an available session also hangs whenever the measured round trip is below 3 ms, which happens on fast local links. Each instance should react once per invitation, and joining should not depend on a minimum latency.

Today the code that hooks up the session events subscribes NetworkSession_InviteAccepted to the static NetworkSession.InviteAccepted event every time it runs. Because the event is static, every instance, and every session it sets up, adds another delegate, so a single accepted invite fires the handler repeatedly. My fix is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, so the first run is unaffected, and every later run still leaves the handler attached only once for that instance. I could add a "subscribed" flag instead, but the remove-then-add pairing needs no new state. The same approach is probably needed for the SessionEnded hookup in the state code.

In the join path, the busy-wait loop keeps spinning until QualityOfService is available and AverageRoundtripTime is at least 3 ms. On a fast LAN the round trip can stay under that, so the loop never ends and the game freezes for good. The latency check adds nothing useful, so I keep only the IsAvailable check. The wait still blocks the calling thread, which is a separate issue. A test should confirm that the handler runs once after repeated setup and that a join with a sub-3 ms round trip finishes.